Numeric text box columns in our grids do not reliably check what is typed. Text that is not a number can be accepted, and a column set not to allow negatives can still take a negative value. Typed text should only be accepted when it is a number of the column's kind (whole or decimal), and negative only when the column allows it. Refused entries should go through the grid's normal DataError reporting.

Right now `NumericTextBoxCell.ParseFormattedValue` hands the text to the base parser and only then checks for negatives, and only when the result is already a `double` or `int`. The base parser converts by the cell's value type, not by the column's settings. If that type is not numeric, which I suspect is common here, "abc" or "-3" comes back as a string, the negative check never runs, and any text gets in. `AllowDecimal` plays no part in parsing at all.

I'll parse the text myself, using `double.Parse` when `AllowDecimal` is set and `int.Parse` otherwise, and then run the negative check on that number. Bad text makes those calls throw `FormatException`, which the grid already reports through DataError, so I don't need a new error path. Empty or non-string input, and cells outside a numeric column, still go to the base parser, so clearing a cell behaves as before. One open point: the parse uses the current culture and ignores the cell style's format provider. That is probably fine, but I should check it.

Tests should type "abc" into a numeric cell and see the edit refused with the old value kept. They should also type a negative into a column with `AllowNegative` off and see it refused.